The work-versions search test reads the wrong grid cells. The data grid now puts a status column first, so the first result row's values sit one column further right. The test should check the same data fields it checked before, or it misreads the search results.

The test fills in the search view and clicks btnSearch. It then reads the first data row of the dcgWorkVersions grid at columns 1 and 4 and hands those values to ExportTests.Hand along with the row count. ctrlDataClassGrid now creates column 0 as a fixed status column, 16 pixels wide, that shows "*" for changed objects. The grid's column numbers include that status column, so every GridColumn has moved one index to the right. Columns 1 and 4 now hold the data that columns 0 and 3 used to hold.

The fix is to read columns 2 and 5 so the test asserts the same fields as before. Row 1 is still the first object under the caption row, and the grid-wide row count, Rows.Count - 1, does not depend on columns, so both stay as they are. Other tests that index grid columns by number probably need the same shift and still need a look.